On the travel settings page, two things go wrong. Leaving the page after the active device has changed keeps the old device's profile-change handler attached, so that page keeps reacting to a device it no longer shows. Also, choosing a new travel mode refreshes the product label with the previous mode instead of the one just picked.

In the teardown code, the page detaches its own input handlers unconditionally. It removes ProfileSelectedChanged from fm only when Global.CurrDevice still equals fm. If the user switches devices before the page unloads, the subscription on fm stays in place. The old device then keeps calling into a page that should be gone, and probably keeps it from being collected. The handler was attached to fm, so fm is the object to detach from, whatever the current device is. The only guard needed is a null check. A test should switch the current device, unload the page, and confirm that raising ProfileSelectedChanged on the old device no longer reaches the page.

In the mode-change path, the code copies the new travel data and then calls RefreshLabel with this._travelMode. At that point _travelMode still holds the old value. The mode actually being applied is (byte)(sel + 3), the same value passed to SetTravelMode just below. I'll pass that computed value to RefreshLabel so the label and the device agree. A test should pin down that the label shows the newly selected mode right after selection.